When FenviLor starts, it runs the main window only if it is the installed copy. Today that check passes for any executable that sits in the installation folder. It should pass only when the running program is that folder's own FenviLor.exe. Any other executable, or a copy under another name, should take the other branch.

Right now the startup code compares two full paths: the folder from Installation.InstallationsOrdner() and Application.StartupPath. It trims a trailing directory separator from each and compares them case-insensitively. So it only asks "am I running from the install directory?" An executable with a different name in that folder passes too, and so does a renamed copy of FenviLor. The branch decision is about the installed program itself, so the test should name the file.

I plan to build the expected path with IO.Path.Combine(installiert, "FenviLor.exe") and compare it to Application.ExecutablePath, keeping OrdinalIgnoreCase. The Nothing guard on installiert stays. Combine handles a trailing separator on the folder, so I no longer need TrimEnd. Dropping GetFullPath means the comparison relies on InstallationsOrdner returning an absolute, normalized path. That still needs a look, because a relative path or one containing ".." would now fail where it used to match. A test should cover three cases: launching the real FenviLor.exe from the install folder runs FenviLor, a differently named exe in that folder goes to the else branch, and differing letter case still matches.